The code that turns stored geometry back into DGN elements (lines, line strings, arcs, splines, spirals, shapes, meshes and point markers) no longer builds. It refers to the conversion helpers through a path under our own namespace that does not exist, and it imports an interop namespace we no longer depend on. The symbology call also needs its style argument in the expected integer type. The file should compile against the top-level conversion helpers, with the same unit conversion and default-symbology behaviour as before, so import of geometry into a model works again.

Everything in this file that produces a point, vector or knot goes through the static conversion helpers on Item: CreateNetPoint, CreateRoadNetPoint, CreateRoadNetVector, MetricToUor, and SetCurrentModelConversionVisionValues, which fills in the model's unit values first. Today every call is written as vision.geometry.Item. The Item class that has these helpers lives in a top-level namespace called geometry, not under vision, so none of these references resolve. The file also has a using for interop_icm, which the code here does not need any more. It is probably only a source of build errors or name clashes, so I will drop it.

The obvious fix would be to write geometry.Item. That does not work inside these methods, because many of them take a parameter or local named geometry. The symbology helper and the block that calls GetElementForGeometry(geometry, dgnModel) are two examples. Inside those scopes, geometry.Item would bind to the variable rather than the namespace. Adding a using for geometry and writing a bare Item is also risky. There are other types called Item, for example relation.Item, and a bare name could become ambiguous or silently pick the wrong type. Qualifying each call as global::geometry.Item says exactly which class is meant in every scope. It also leaves the parameter names and method signatures alone.

The other real change is in the symbology helper. PropertyContextHelper.SetSymbology takes the style as an int. The value comes from ExtendedData.getInt32, and I will cast that result explicitly to int, the same way the new point symbology code casts the same call. The probable reason is that getInt32 does not hand back a plain int that converts implicitly. The fallbacks stay as they are: level, weight, colour and style all default to 0 when the extended data is missing, so an element without stored symbology still gets default symbology.

I want to keep the conversion order intact. SetCurrentModelConversionVisionValues(dgnModel.GetModelInfo()) has to run before GetElementForGeometry, because the point helpers rely on the scale and global origin it sets. According to the helper code, CreateNetPoint scales by uors_ and adds the origin if one is set. The road variants convert the same way, and vectors are only scaled. So an arc's primary and secondary axes must not pick up the origin, and its centre must. Degenerate inputs should behave as before. A single point still becomes a zero-length line from the start point to itself, so a point record still yields a visible element. Mesh vertices still go through FindOrAddPoint, so repeated coordinates share one mesh point.

Nothing else in the file needs to change. Elsewhere the helpers are being filled in: afu, afv, afw and afx are getting bodies, and a WPoint3d-to-DPoint3d implicit conversion is being added. The callers here only need to reach those helpers by the right name. I should still search the project for any other vision.geometry references or interop_icm usings that would break the same way.

A test should build a model with a known unit scale and global origin, convert a line, an arc and a spline, and check three things. Points must be metres times the UOR scale plus the origin. Arc axes must be scaled but not offset. Spline knots must go through MetricToUor. Another case should feed geometry with no extended symbology and confirm that level, weight, colour and style all come out as 0, with style arriving correctly typed.